The grid control that loads and shows the NORMATIVES table sets itself up with local variables named DBdataAdapter6, DataGridTableStyle6 and DataGridTextBoxColumn34 through 37. The numbers say nothing about what each object is, so anyone reading or changing the setup has to map every variable back to its MappingName to know which column is which. I want these locals renamed after their role: the adapter, the table style, and the number, description, timber-from and timber-round columns. The grid's look and behaviour must stay exactly the same.

The setup method opens the Quarotix connection and gets a DbDataAdapter from data.DataCore.GetNormativesDataAdapter(). It fills a fresh NORMATIVESDataSet and closes the connection in a finally block. It then builds a DataView sorted on NORM_NUMBER. That view is made before the style change, because a comment notes that Mono's DataGrid treats the style change as a data source change. Next it builds a table style mapped to "NORMATIVES" with a preferred column width of 70, and adds four column styles. Two are DataGridFormattableTextBoxColumn instances built with indexes 0 and 1, for NORM_NUMBER at width 95 and NORM_DESC at width 150. Two are plain DataGridTextBoxColumn instances for NORM_TIMBER_FROM and NORM_TIMBER_ROUND, each at width 70. Each column takes its header from the resource string table. Finally the method clears TableStyles, adds the new style, binds to DV and sets ReadOnly.

Nothing here is broken. The issue is only readability. The numeric suffixes in DataGridTableStyle6 and DataGridTextBoxColumn34–37 hint that the names were copied out of a larger block where several grids were numbered in sequence. Here they carry no meaning. They also mislabel things: two of the "TextBoxColumn" variables actually hold DataGridFormattableTextBoxColumn objects. A reader who wants to change the description column's width has to scan for the right MappingName rather than finding a variable called descColumn.

I will rename the locals to adapter, tableStyle, numberColumn, descColumn, timberFromColumn and timberRoundColumn, naming each column after the field it maps. I considered a larger restructuring, such as a small helper that builds a column from a mapping name, width and resource id. That would shorten the method. But the first two columns use a different type with a constructor index, so a helper would need branches or two variants. It would also mix a behavioural refactor into what should be a pure rename. I also considered a collection initializer or an array passed to AddRange. That changes the shape of the code more than needed, and I would have to check whether AddRange behaves the same on Mono's GridColumnStyles. Plain renames keep the review trivial.

The edge cases are all about keeping the order and values identical. The columns must still be added in the same sequence: number, description, timber-from, timber-round. The indexes 0 and 1 passed to DataGridFormattableTextBoxColumn must stay with the right columns, since they probably pick a format entry. The widths 95, 150, 70 and 70 must stay put, as must resource ids 708, 709, 721 and 722. The DataView must still be created before TableStyles changes, to respect the Mono note. The try/finally around Fill must keep closing the connection. The new names must not clash with any field or property of the control. "adapter" and "tableStyle" are common words, so I need to check that this class and its DataGrid base expose no member the locals would quietly shadow.

Since these are locals, nothing outside the method can refer to them, so no other file needs to change. I will still search the project for the old names in case a comment or another copy of this block mentions them. If another copy exists, it can be cleaned up separately.

For testing, a check that loads the control against a small NORMATIVES fixture should pin the result. It should confirm there is one table style mapped to "NORMATIVES". It should confirm the four column styles appear in order with the expected MappingNames, widths and header texts. It should also confirm the first two columns are DataGridFormattableTextBoxColumn instances and that the grid is read-only and bound to a view sorted by NORM_NUMBER. That check should pass both before and after the rename, which is the point.